Two activity window buttons do nothing when clicked. The invest page's back button does not close the window, and the invite-code page's share button does not start a share. Both should work when tapped, and the activity tests should drive them through real clicks.

The invest page's WenZhuanEvent only binds TouZiBtn in Start. Because of that, the test reaches the close behaviour by sending "BackEvent" straight to the component. It never goes through a button, so the handler works but no click reaches it. I'll give WenZhuanEvent a BackBtn field and bind it to BackEvent with SetUpEvent, the same way TouZiBtn is bound. InviteCodeWindow has the same gap: its share button is never bound in Start. It gets an m_Button_Share bound to its share handler. The prefabs or scene probably need these references assigned, and that still needs a look.

The test should then send "OnClick" to invest.BackBtn and check that the window deactivates. On the invite page it should click m_Button_Share and wait until the log contains "取消分享_". That pins down that the click reached the share handler and that the share was cancelled, before the Close button shuts the window.